The weaned-piglet count computed on the weaning screen is wrong whenever a sow has more than five transfer entries or more than five loss entries. The calculation subtracts transferred piglets and adds back losses, but only the first five slots of each are counted, so anything entered in later slots is ignored and the number is off. All entries should count. Separately, loading the existing record copies the weaning value into the born-alive field, which should not happen. Both errors feed into the plausibility message shown to the user.

Right now iFerkelAbs is adjusted by subtracting sVersetzen[0..4, 0] and adding sVerluste[0..4, 0], one explicit line per index. The arrays have at least nine rows, because the dialogs that fill them give the user more than five slots. So indices 5 through 8 are silently dropped. A sow with, say, six transfer entries gets a weaned count that is too high by whatever sits in the sixth slot. I still need to check how the arrays are declared and filled to confirm that nine rows is really their upper bound.

The smallest fix that matches the existing style is to extend the explicit lines through index 8 for both arrays. A loop over GetLength(0) would be more robust, and I am tempted. But the surrounding code is written index by index, and a loop would change the behaviour for any extra rows I haven't checked. So I keep it explicit and bounded to 8. Empty slots must hold "0" rather than an empty string, or Convert.ToInt16 throws. The first five slots evidently already work this way, but I should verify that the later slots are initialised the same.

The second problem is in the data-loading block. When ItemArray[1] is non-empty, it sets autoAbgesetzt.Text and also assigns the same value to lebGeboren. That looks like a copy-paste slip: column 1 feeds the weaned field, not born-alive. Leaving it in overwrites lebGeboren with the weaned figure, which then probably skews the later comparison that builds sMeldung. I'll drop that assignment and leave lebGeboren to whatever sets it correctly. I should confirm that some other path does populate it, since otherwise it may now stay empty.

A test should fill all nine transfer and loss slots with distinct values and check that iFerkelAbs reflects every one of them. It should also check that loading a record with a weaned value leaves lebGeboren unchanged.